When a club is saved in the editor, its kit supplier and the supplier's remaining contract length are overwritten with the main sponsor and the sponsor's remaining term. Each club's actual supplier and contract duration should be written back unchanged, so that editing and saving a club does not corrupt the supplier data.

The update statement that writes the club record builds AUSRUESTER from GetSponsorID on cbVereinSponsor's selected item, the same value used for SPONSOR. It also builds LAUFZEITAUSRUESTER from cbVereinSponsorRestdauer.SelectedIndex, the same value used for LAUFZEITSPONSOR. The two supplier columns are copy-paste duplicates of the sponsor columns, so every save replaces the supplier with the sponsor. The fix is to write the club's own supplier ID and remaining term, held in iAusruester and iAusruesterRest, the way other club values such as iAuswaertsstutzenTyp are written.

I still need to check where iAusruester and iAusruesterRest get their values. They are probably read from the club's record when it loads, and possibly changed by some other control. If they are never assigned, the save would write a default instead. A test should load a club whose supplier and sponsor differ, save it without changes, and check that AUSRUESTER and LAUFZEITAUSRUESTER keep their values while SPONSOR and LAUFZEITSPONSOR still follow the sponsor controls.